Some names in the RadToolbar source say the wrong thing, and anyone reading it pays for that. The private enum value that picks which client-side array to build is called ImageID, yet it gathers the client IDs of visible separators to fill SeparatorIDArray. A private method carries a misspelled name, and a comment spells the WebResource.axd handler wrongly. Nearby, a skinning example names a RadioButton variable as if it were a checkbox. These names should be correct, with no change to rendered output or behaviour.

The private ArrayType enum has three values: ButtonID, ButtonCommand and ImageID. GenerateArray switches on it. In the ImageID case it loops over _toolbarItems.Separators and appends the ClientID of each visible item. The only caller that passes ImageID is the code that writes SeparatorIDArray, and it only does so when Items.Separators.Count is greater than 0. So the value has nothing to do with images, and a reader would look for image handling that does not exist. I will rename it to SeparatorID, which matches the client-side array it fills. The enum is private and nested in RadToolbar, so I expect the switch case and that one call site to be the only references. I will still search the project to be sure before renaming.

SyncrhonizeControls is also private. It is called from the item-added path during a postback once ChildControlsCreated is true. I will fix the spelling at both the declaration and that call. The comment about the default skins directory says "webresources.axd"; the handler is WebResource.axd, and I will correct it. These are name-only edits, so the emitted JavaScript, the separator IDs and the postback behaviour stay the same.

In the same pass I will tidy two nearby spots: the region title on the item base class, and the Checked handler in the VB skinning example. That handler casts sender to RadioButton but calls it cb, so I will rename it rb. It still sets RadToolbar1.Skin from the button's Text. I see no new behaviour that needs a test. A quick check that a toolbar with separators still renders the same SeparatorIDArray would confirm the rename changed nothing.